The Metrics class has a property named TantouId, but it actually holds the probe type (TantouType), not the port id. Two probe families can share the same port id, so the misleading name invites bugs. Rename it so the name matches what it stores, with no change in behaviour.

Right now, when a probe model is first added, Metrics.TantouId is filled from model.TantouType. The aggregation loop matches entries with mt.TantouId == m.TantouType. Behaviour is correct because both sides really hold the type, and the comments already explain that keying is by type because B and F probes can both have port id "0". The name and the doc comment (探头ID) say otherwise, though. Someone could reasonably assign a real port id to it, and readings from different families would then merge. Nothing is broken; the fix is a pure rename.

The cleanest option is to rename the property and its backing field to TantouType and change the summary to 探头类型. A comment alone would leave the misleading name in every caller. In MaxMinValue the parameter called Id also receives the type, so I give it the same name for consistency. Every use of the old property has to change to the new name, and other callers probably need a look too. A test should check that two probes sharing a port id but of different types keep separate Metrics sums and separate max/min histories.